When an older installed product is detected, the installer decides whether to remove it by comparing the installed version against the new one. Today, an installed product with a higher major or minor version can still be treated as older, because lower parts are compared on their own. Separately, version parsing breaks when the hex form loses more than one leading zero. Both should be fixed so that only genuinely older installs are removed.

The version check compares major first and removes the old install if the installed major is lower. Its bare else branch then falls through to the minor comparison for any major that is not lower, including a higher one. So an installed 3.0.0 against a new 2.5.0 is judged "lower Minor Version" and gets removed. The same flaw repeats one level down, where the micro comparison runs whenever minor is not lower. I'll turn each else into an equality guard on the higher-order part (regversion[0] against VersionParts[0], then regversion[1] against VersionParts[1]), so lower parts only decide the result when the higher ones match. A newer install then falls through with no removal.

In the hex conversion, IntVersion.ToString("X") drops leading zeros, and the padding only handled a length of 7. A small major version can leave 6 or fewer digits, which shifts the substring parsing. I'll pad in a loop until the string is 8 characters. Tests should cover a higher installed major with a lower minor, a higher minor with a lower micro, and a value whose hex form is 6 digits or shorter.